Incrementing a string made only of digits breaks when the digits roll over: "99" comes back as "00" instead of "100", and an empty string stays empty instead of becoming "1". All-digit values should grow in width on roll over, just as mixed values like "A9" becoming "A10" are described to, so generated sequences don't wrap or repeat.

In the all-digit branch I prefix a "1" so leading zeros survive `Convert.ToInt32`, increment, then cut the first character off with `Substring(1, l_strResult.Length - 1)`. That works while the result still starts with "1". On a roll over, though, the prefixed number goes from 1 followed by nines to 2 followed by zeros, and its length doesn't change. So "199" becomes "200", and the fixed-length cut gives "00". For the empty input, "1" becomes "2" and the cut gives "". A length comparison can't catch this, because the length doesn't grow.

What does change is the leading character: it is '1' normally and '2' exactly on a roll over. So I'll look at the first character of the incremented number. If it is '1', I drop it as before. Otherwise I replace it with "1" and keep the remaining zeros, which widens the result by one digit. The header comment about empty input needs updating to match. Tests should pin down "0042" to "0043", "99" to "100", "9" to "10", "0099" to "0100", and "" to "1". The mixed-digit branch probably deserves a separate check that it really turns "A9" into "A10" as its comment claims.